Some local variable names in the growth-chart code of EvaNu say nothing about what they hold. In GetIndex the result variable is called `tmp`. The three Down-syndrome percentile loaders carry a flag named `cambiar`, which does not explain that it marks the under-36-month range. GraficoHistorial uses doubled or odd names such as `strCon2`, `connn`, `cmm` and `dd`, while the rest of the file uses the usual connection, command and reader names. I want these locals renamed to clear, consistent names so the code is easier to read and review. Behaviour must stay exactly the same.

The job is naming only, so first I check what each variable means. GetIndex builds a chart index from years and months. If años is positive, the value is años times 12, unless meses is 13 or 18, which overrides it. Otherwise it is meses. The holder is called `tmp`, but it is the index the method returns, so `indice` fits better. The name also matches the `indice` parameter the loaders compare against 36.

The three loaders are for down_peso, down_talla and down_craneo. Each sets a boolean to true when indice is below 36, picks the table query limited to MESES <= 36, and passes the flag to GetEdad. A comment already explains that the "menor" flag makes GetEdad keep 36 as 36, so the axis stays in months. Otherwise the 36 row becomes 3. The code calls it `cambiar` ("change"), which is vague and clashes with the comment. Renaming it to `menor` lines the code up with the comment and states the actual meaning: the under-36 range. I keep the Spanish naming to match the file instead of switching to English.

GraficoHistorial opens the history database at ruta.historial, reads edad, peso, talla and craneo for one rut ordered by meses DESC, and fills PesoPac, TallaPac and CraneoPac. Its locals are `strCon2`, `connn`, `cmm` and `dd`, probably left over from a second connection that no longer exists in this method. The loaders use `strCon` and `conn`, so I rename to `strCon`, `conn`, `cmd` and `dr`. I need to confirm these names are not already declared in this method's scope. They are plain locals declared fresh here, so nothing collides. Any class-level fields with the same names would be shadowed, which is harmless here because the method never used them by those names. I still want to check that nothing in the method body relied on such a field.

I prefer this to a larger rewrite, such as adding `using` blocks or pulling the three nearly identical loaders into one helper. Those would change resource handling and make review harder. A rename keeps the change mechanical: the SQL text, the parameter binding with `rut ?? ""`, the try blocks and the Close call all stay as they are. The same reasoning applies to GetIndex: its branching is left untouched, including the 13 and 18 overrides.

The main risk in a rename is a missed use that still compiles against some other symbol. The connection is closed at the end of GraficoHistorial, so `connn.Close()` has to become `conn.Close()`. The reader is used in HasRows, Read and four getter calls, and every one has to change. The same goes for each GetEdad call site in the three loaders. A build will catch any use I miss. These are locals and nothing outside these methods refers to them, so no other file should need to change. I will still search the project for the old names to be sure.

Tests should pin down that behaviour has not moved. GetIndex should still give 0 → meses passthrough, 2 years and 0 months → 24, 2 years with meses 18 → 18, and 1 year with meses 13 → 13. For the loaders, an index below 36 should still query the MESES <= 36 table and report age 36 as 36. GraficoHistorial should still load a patient's rows newest-first into the three series.